When a page is popped, it gets its "finished disappearing" notification while it is still in the navigation stack, with its frame and background still attached. Code that reacts to that notification, for example by inspecting the stack or the current page, still sees the outgoing page. By then a popped page should already be out of the stack and out of the layers. It should be disposed only after its disappearing lifecycle has finished, so that its handler never runs against a disposed page. Push transitions should behave exactly as they do now.

Right now Transit's completion path calls aFrom?.Page.FinishDisappearing() first and only then runs aCleanUp. In PopTop the cleanup is () => Detach(from). Detach removes the entry from mPages, removes its frame from mPageLayer, removes the background from mBackgroundLayer unless another entry still shares it, and then disposes the page. So while FinishDisappearing runs, the popped page is still in mPages and still visible in the layers. I can't simply swap the two calls, though. Detach disposes the page, so FinishDisappearing would then run on a page that is already disposed.

My plan is to split Detach. The removal work goes into its own Remove(PageEntry), and Detach becomes Remove followed by Dispose, so its existing callers behave the same. Transit gets a bool aDisposeFrom parameter. The completion path then runs in this order: aCleanUp, then FinishDisappearing, then Dispose on aFrom if the flag is set, then aTo.Page.FinishAppearing(). PopTop passes () => Remove(from) together with true. The push call site near the top passes false and keeps its cleanup that hides from.Frame. I could have moved the dispose call into a second callback, but one flag is simpler. The dispose also has to happen inside Transit, because FinishDisappearing is only called there. I'll rewrite the summary comment to state the new order. The dispose is only reached with aDisposeFrom true, and that comes from PopTop, where from is presumably never null. Still, I want to check that, because FinishDisappearing is null-guarded but the dispose is not.

A test should pop a page and check three things inside its FinishDisappearing handler. The page is no longer in the stack, its frame is gone from the page layer, and the page is not yet disposed. After the transition, the page should be disposed, and FinishAppearing on the target should run after both. A background shared with a page that stays must remain in place. A push should leave the outgoing page alive, with its frame hidden.